Several members of the shared data model are misspelled: ProcViewAsssembleCommands, GraphMapIsSrcular and PlatypusminReads. The names are confusing and easy to mistype. They should read correctly and follow the normal PascalCase convention so the model is easier to read and use.

The data model in NanoTools.Proc.Models exposes plain auto-properties that the view models read and write. Three of them are misspelled. ProcViewAsssembleCommands has a tripled "s". GraphMapIsSrcular should mean circular; it drives whether the GraphMap argument builder adds "-C". PlatypusminReads has a lowercase "m". The behaviour is correct, only the names are wrong. I'm renaming them to ProcViewAssembleCommands, GraphMapIsCircular and PlatypusMinReads. Their types stay the same.

These are public properties, so every reference has to move with them. That includes the reset code that clears the view commands, the GraphMap and Platypus argument builders, the parameter setters, and the process view that builds InfoMessage. XAML bindings or serialized settings that use the old names probably need a check too. I'm also fixing nearby typos in the same files, such as PorechopCoomandArgsString, bamsTdb/vcfsTdb and Progressstate. A test should confirm that GraphMapIsCircular still adds "-C" and that PlatypusMinReads still parses into minReads.